A test that changes the SMTP settings and then touches web.config to restart the site is flaky under Mono's FastCGI server. The first request after the restart sometimes gets no answer and the test fails. The test should wait until the restarted site is reliably serving before it continues.

Right now the test updates shop_smtpSet to point at the local listener and bumps the last-write time of web.config so the site reloads its settings. It then starts ReceiveMail in a task and drives a Browser against site.BaseUrl straight away. Under Mono's FastCGI server, a request that lands while the old application is unloading can go unanswered, so the browser's first request hangs or fails. The failure comes from that timing, not from the mail logic.

I'll give the restart a short head start with a sleep, so the old site has begun unloading before I probe. Then I'll poll signIn.aspx with plain HttpWebRequests, each with its own timeout, swallow WebException, and stop at the first successful response. The retry count stays bounded so a site that is really broken still ends in a failure. That failure will come from the browser steps that follow, since the loop does not assert. Polling is sturdier than one long fixed sleep because restart time varies. I close the successful response that ends the loop so its connection doesn't linger.